The test host's built event breed house is broken in two ways. The feed pop-up's item icons carry the "Button" tag, when they should be tagged as UI objects. The house's grow item is also never set, so a save that reads it gets an unset value rather than "nothing growing". The house should start with nothing growing, and its feed icons should be tagged the way the game tags UI objects. That lets the event breed tests run the real flow without workarounds.

In the host's builder, the breed pop-up's item prefab is created with tag "Button". It is probably meant to be treated like the game's other UI elements, which would take "UIObject". I'll switch the tag rather than add extra handling for "Button". The same builder wires up the EventBreedManager: the collider box, the frozen collider, and the completion sprite. It never assigns m_GrowItem. Since the save reads that field, an unassigned value likely gets written or compared as if some item were growing. Setting it explicitly to ItemList.NONE states that a freshly built house is empty. I'm not relying on whatever default the field happens to carry. I still need to check that ItemList.NONE is what the game itself uses for "nothing grown".

Alongside this, the events tests drop their manual GameCamera.InstantMove scrolls. OpenCell now picks free cells above the view's centre. The breed test should pin down the whole flow: the house is breedable, a tap opens the feed pop-up, corn is dragged onto the house, and pressing the middle collects RASCALEVENTITEM1. The score points must then rise by 5 and the breed must end. The test should also confirm the house reads as not breeding before anything is fed.